The IAP tests and the ad tests each carry their own private copy of the same startup routine. It boots the game, clears the SDK log, marks the player as no longer a newbie, and taps through the touch-to-start screen to reach the main menu. These copies can drift apart, and every new test class would add another one. The test host should offer one shared, documented way to reach the main menu that both suites use.

Right now IapTests has a static Boot helper that calls GameHost.Boot and clears LorroFenSdk.log. It sets PlayerData.instance.newBie to false, runs one second, taps at (100, 100) and runs another second. AdTests.Boot runs the same sequence and then resets its own got field to -1. The duplication exists only because GameHost has no step that goes past the tutorial and the touch-to-start tap. I'll put that sequence on GameHost as BootToMain, with a summary comment saying what it is for. I'll keep the existing GameHost.Boot unchanged, because it is a lower-level step that other tests probably rely on. Folding the extra steps into Boot would change what those callers get. A shared base class for the test classes would also work, but that is heavier than a static helper on the host the tests already call.

In IapTests the private Boot goes away completely, and each of its four facts calls GameHost.BootToMain directly. AdTests is different because it still needs its got = -1 reset, so its Boot stays but delegates to BootToMain before the reset. The order of the steps has to match exactly. In particular, the SDK log must be cleared after Boot and before the tap, so tests that check LorroFenSdk.log still see only what happens after startup. No new test is needed. The existing IAP and ad facts should pass unchanged, and that proves the shared helper reaches the same main-menu state as the old copies did.